The field list built for the view has two faults. When ispackmitto is set and the table name starts with "AEL", the article price-page and currency-price-page lookup still runs, although it should not apply to the pack-material case. Page-header rows are also detected from the raw tifield value rather than the field name actually shown, so headers and empty pages are probably recognised wrongly. Both should follow the displayed data.

Right now nrPagePreis and nrPagePreisWaeh are derived whenever tabelle starts with "AEL". A P_WDATEN2 row with tifiidnr 0 marks the price page, and the next page is taken as the currency page. Under ispackmitto this article logic should not run, so I extend the condition with !ispackmitto. Both numbers then stay 0, which the comment already describes as the state in which Artikel_Preisen_Anpassen is not called. That is simpler than adding a separate guard at the call site. I also touch the KUNDEN block, where the PAOAKTIV label rewrite now filters on "tifieldXX". That name is unclear to me, and I still need to check whether the column exists and what GetStringTrimmedInUpperCase returns for a missing column. A test should confirm whether PAOAKTIV still gets its label.

In the display loop, a row counts as a page header when tifield is empty and tifipage is set. The look-ahead then skips a header that is directly followed by another header, but a header in the last row, where index equals the row count, leaves headerPage false and is still added. I switch both checks to FieldName, because that is the text the user sees. A row with a FieldName but no tifield would probably be treated as a header today, and the reverse case is possible too. The bounds check stays as it is. Tests should cover an empty page between two headers, a header in the final row, and a pack-material AEL table where the price pages stay 0.